The chat channel's message filter does nothing. The word list is read from the filter file into a list that the filter never looks at, and it may not be read at all when the channel form starts. Filtered words should be caught once the channel form is ready.

FilterMsg checks messages against main.g_MsgFilter, but LoadFile adds each line it reads to m_FliterArray, the form's own list. The doc comment on m_FliterArray even records that split. So even when the file is read, the filter has nothing to compare against. OnReady also never calls LoadFile, so the file is probably never read when the form comes up. I could make FilterMsg read m_FliterArray instead. But main.g_MsgFilter is the list the filter is already built around, and other code may rely on it, so I'll have LoadFile fill that one. m_FliterArray stays as a field, now empty, with its comment saying so.

I'll call LoadFile at the start of OnReady, before Hide. I still need to check two things: that main.g_MsgFilter exists by then, and whether OnReady can run more than once per game. A second call would add every line again, which is harmless for matching but wasteful. A test should bring the channel form to ready, then check that a line from the filter file appears in main.g_MsgFilter and that FilterMsg catches a message containing it.